The connector screenshot images from the formboard tooling screens get their save path by gluing `_savePath`, a backslash and the file name together. When the chosen folder already ends in a separator, or the path comes from somewhere else, this can give a malformed path. Images should land correctly in the chosen folder whatever form that path takes.

In two places the code saves a cropped connector image with `cropImage.Save(_savePath + "\\" + fileName + ".png", ImageFormat.Png)`. The file name is built from the connector's numbers, and `ManufacturerNumber` is used only when the others are empty. Joining by hand with a hard-coded backslash doubles the separator when `_savePath` already ends in one. That fits badly with the folder-based saving the tooling dialogs now use, where a spreadsheet goes into the chosen directory through `Path.Combine`. I'll switch both sites to `Path.Combine(_savePath, fileName + ".png")`, which handles a trailing separator and matches the sibling code. This probably needs `System.IO` imported here, which I should check.

Behaviour otherwise stays the same. An existing file with the same name is still overwritten, as the comment says. Edge cases: if `fileName` contains path characters or is rooted, `Path.Combine` acts differently than concatenation does, so that needs a look. A test should save into a temp folder given with and without a trailing separator, and assert that the image appears there as `<name>.png`.